The local variable in the notification-routing block is named `currentPage`, but it holds the fixed substring "appshell" used to detect that the shell is showing, not the current page. That misleads readers next to `page`. Give it a name that says what it holds, with no change in behaviour.

Today the block sets `currentPage` to "appshell" and compares it against `page.ToString().ToLower()`, where `page` is `Application.Current.MainPage`. The name suggests it is the current page, yet the actual page is `page`. This makes the check read like a comparison of two current pages. Renaming it to `shellPageName` makes clear it is the marker for the shell page. I prefer a rename over inlining the literal twice, because both the quote branch and the friend branch use it and a single named value keeps them consistent.

Behaviour stays identical. The same lowercase substring test gates the `PushModalAsync` to `QuotePage` and the switch to the "Friends" tab. The notification ID of whichever branch runs is still reset to 0 whether or not navigation happens. Before the rename, I still need to check that no other reference to `currentPage` in this scope would be broken. Since nothing functional changes, no new test is needed beyond the existing build.